The convenience overloads of the file and folder dialog helpers in CLorvarenCustCtrl (GetSaveFile, GetOpenFile, GetOpenFiles, GetFolder) say "no owner window" by casting the literal 0 to IntPtr. One overload also casts null to string. The window-position helper casts a value to IntPtr that already appears to be an IntPtr. These casts are noise, they hide what the code means, and style analyzers flag them. I want the code to say "no owner handle" in the usual .NET way and to drop casts that do nothing, while every method keeps exactly the same behavior.

Each parameterless-owner overload here forwards to its full overload. GetSaveFile, GetOpenFile, GetOpenFiles and GetFolder all pass (IntPtr)0 as the owner handle, so the dialog opens with no owner. The window-position helper calls CLorvarenApi.AjcGetWindowPos with (IntPtr)CLorvarenApi.GetPropIntPtr(ctl, "Handle"). It reads x and y through out parameters and packs them into a Point. Nothing is broken. The problem is only readability and analyzer warnings about casts that add nothing.

The idiom for a null native handle is IntPtr.Zero. It has the same value as (IntPtr)0, so every call that currently passes a zero handle still passes a zero handle. I use that and not another literal form, such as new IntPtr(0) or default(IntPtr), because IntPtr.Zero is what reviewers expect next to Win32-style calls, and it reads as "no owner" without a comment. The existing comments already describe a zero handle, so they stay accurate.

For GetOpenFiles, the (string)null cast only matters if passing a bare null would make the call ambiguous between overloads. The call has six arguments: IntPtr, null, title, filter, defExt, true. The other GetOpenFiles overloads shown here take four arguments or fewer. One is described as taking fMulti directly, and it is probably the six-argument target. I still need to check the rest of the file for any second six-parameter overload whose second parameter is a reference type other than string. If one exists, bare null would not compile, or it would bind to a different method. If the compiler accepts bare null, the binding is unchanged.

For the position helper, removing the outer cast is right only if GetPropIntPtr returns IntPtr, as its name suggests. I will confirm that return type before dropping the cast. If it returned some other type, the cast would be a real conversion and would have to stay. AjcGetWindowPos's first parameter also needs to be IntPtr so the argument binds to the same overload. Nothing else should need to change. The public signatures stay the same, so callers are unaffected.

Testing is mostly compile-level. The project must build without new ambiguity errors, and each convenience overload should still reach the same full overload. A useful check is that calling GetOpenFiles with only title, filter and defExt still enables multi-selection, through the true passed for fMulti. Behavior with a zero owner handle is the same as before by construction, so there is no runtime edge case beyond overload resolution.